Changing only the base colour of a guild crest and pressing Save closes the editor without sending anything to the server, so the new colour is silently lost. A colour-only change should be saved like any other crest edit. Only a crest that is exactly unchanged should close without a server call.

In the crest editor's save path, the check uses `curSetting.IsEqualExceptColor(lastSetting)`, and its comment says that when only the colours differ the screen simply closes without going to the backend. So a colour-only edit pops the state and never issues `editCrest`. The fix I prefer keeps that shortcut but narrows it to a truly identical crest. It also compares `crestBaseColorID` and `crestPrimaryColorID` between current and last settings. Writing a fresh full-equality helper would work too, but adding the two colour comparisons is the smallest and clearest change, and the comment should say that only an identical crest skips the server. While in this state I also want the null `guildData` branch on entry to stop with `yield break` after `PopState()`, because otherwise execution carries on into reads that need the data.

The test builds a reply set whose guild starts with `crestBaseColor` 2. It opens the crest editor, picks `baseColorList[0]` and saves. It then waits for an `editCrest` request and pins that the sent `crestBaseColor` is "1". That assertion rests on my probable reading that the first list entry maps to colour 1, which I still need to confirm.